In the warning dialog, every control follows the "co" naming prefix except the picture box, which still has the designer default name `pictureBox1`. Rename it to match the rest of the form. The test that checks the dialog shows its image must keep passing.

The form's text box and buttons are `coTextBox`, `coYesButton` and `coNoButton`. Only the image holder is `pictureBox1`, so I am renaming it to `coPictureBox` in the designer code. That covers the field, the `Name` property and the resource lookup key. The key becomes "coPictureBox.Image", so the matching entry in the form's resource file probably needs renaming too. Otherwise `GetObject` would return no image.

The test reaches the private field through reflection using a string name. It would still compile after the rename, but it would fail at run time: `GetField` returns null and the cast-and-read throws. I can't use `nameof` because the field is private to `fWarningForm`, so I'll update the string literal and the local variable name instead. The existing `Assert.NotNull` on `Image` is the right guard. It fails if the resource key and the resource file entry don't line up. The button-click and `DialogResult` checks stay as they are.